The SIP softphone misbehaves in several ways. During a call the far end hears nothing from us. After hang-up the microphone and speaker keep running. The ringtone can start after a call has already been answered. Calling Init a second time fails because the old client still holds port 5060. A failed outgoing call looks like a success to the caller. The SDP offer carries a malformed silence-suppression attribute, and we send a reply to every ACK.

Calls should carry audio both ways and release all audio and sockets when they end. Errors and protocol messages should be handled correctly.

In the RTP setup the session gets its payload from the first media format the remote side lists. Then StreamMode is set to RTP_StreamMode.Receive. We still create an AudioIn_RTP on a send stream from that session, yet the session is told it only receives. That is probably why the far end hears silence. The session has to be SendReceive. The AudioIn_RTP is also only a local inside that method, and each AudioOut_RTP is created inside the new-stream handler and then dropped. CleanOnCallOver closes rtpSession but never stops either of them, so the capture and playback devices keep running after the call.

To stop them I need references. I'll keep the single AudioIn_RTP in a field and keep the outputs in a list, because the handler fires once for each incoming stream and there can be more than one. That handler runs on the RTP side's thread while CleanOnCallOver runs from SIP handling, so the list is locked both when an output is added and when it is stopped and cleared. CleanOnCallOver stops the audio before closing the session, and it nulls audioIn next to the other fields it already resets. Stopping a device could throw, but that sits inside the existing try, and the fields are still reset after it.

SoftPhone_OnStatusChanged is raised on pool threads, so two status changes can be handled out of order. A RingingIn notification can then arrive after the call is answered and start the ringtone in the middle of the conversation. I'll check that State is still RingingIn as well as the event argument. The whole handler goes under a dedicated ringtonLock so that starting and stopping the player cannot overlap. The stop path probably lives in the same handler's other branch. I'd rather lock than add a volatile flag, because the WavePlayer start and stop themselves must not interleave.

Init creates a new SipClient every time and never lets go of the old one. The old client keeps its event subscriptions, so it could raise events into this object twice, and it holds the UDP port. Before creating the new client I'll unsubscribe both handlers from the old one and call Disconnect. The outgoing-call method catches every exception and does nothing with it, so the caller cannot tell the call was never placed. I'll rethrow with a bare throw to keep the stack trace. Callers of that method still need a look to make sure they handle the exception now.

Two protocol fixes remain. The SDP builder adds "silenceSupp:off - - - -" as the value of an rtpmap attribute, which produces a bogus rtpmap line. The attribute name should be silenceSupp and the value "off - - - -". In sipClient_ReceiveRequest an ACK gets a 200 response built from its Via and To headers. An ACK is never answered in SIP, so that branch should do nothing. I'll leave a comment there so nobody puts a response back.

Tests should check these points. After an answered call ends, every AudioOut_RTP and the AudioIn_RTP are stopped and the list is empty. A RingingIn event processed after State has moved on does not start the ringtone. A second Init can bind again without a port conflict. The outgoing-call method surfaces exceptions. The generated SDP contains a silenceSupp attribute and no malformed rtpmap entry. No response is sent for an incoming ACK.